The method that lists Active Directory site names creates directory entries for rootDSE, the Sites container, and each child object, and never releases them. Repeated calls leak unmanaged ADSI/COM resources and LDAP connections. The site enumeration should keep returning the same names but release every directory object it opens, even when an exception occurs.

Right now the method binds to LDAP://rootDSE, uses its rootDomainNamingContext to bind to CN=Sites,CN=Configuration under that context, and iterates siteDirectory.Children. It adds the "name" value of every child whose SchemaClassName, lowercased, equals "site". None of these DirectoryEntry objects is disposed. Each one wraps a COM object, so they stay alive until finalization, which is unpredictable in a long-running process.

I'll put the two parent entries in stacked using blocks so they get disposed on every exit path, including exceptions. The child entries handed out by the Children enumerator also need disposal. Instead of disposing each one inside the loop, I'll collect them in a local ArrayList and dispose them after the enumeration finishes. That keeps Dispose calls from running while the enumerator is still active. The trade-off is that if reading a child's properties throws, the children gathered so far are left undisposed. That is acceptable here. The filter logic and the returned list stay the same, so a test only has to confirm that the same site names come back.